The store screen code is hard to read and risky to change because it is full of bare numbers. Offer states, layout slots and midpoint slots are all plain integers like 0–6 and 13–15, spread across drawing, purchase and timer code, so nobody can tell which one means what without cross-checking. A flag name and a reused width variable are also misleading. I want the store code to say what each value means, with nothing changing in how the store looks or behaves: same offers, same layout, same purchases, same timers.

Right now the store tracks the current promotion in the static `offer` as a bare integer. 0 is the intro offer, 1 the quad offer, 2 the 16-skip offer, 3 the coin offer, 4 the earn-animation ad, 5 the effects ad and 6 no-ads. Those numbers appear in the draw switch, in the offer purchase switch, in every Give* method and in every Time* coroutine. The layout array mixes named slots like `REC.TITL` and `REC.__NO` with raw `rect[13]`, `rect[14]`, `rect[15]` for the board top, bottom and background, and `midp[2]` for the bottom midpoint. `buttons` is a list of literal indices 1 through 10. Anyone editing one of these has to keep the whole mapping in their head.

My plan is to replace each literal with a named constant. Layout slots get `REC` entries (`BATO`, `BABO`, `BABG`, `OFFE`, `CO`, `DOUB`, `BOAR`, `_NOC`, `REST`), midpoints get a `MID` group, and offer states get an `OFF` group (`INTR`, `QUAD`, `SK16`, `C400`, `EANI`, `EIFX`, `NOAD`). The values have to match the current numbers exactly. `buttons` must still come out as 1, 2, 3, 4, 5, 7, 6, 9, 10, so `REC.CO + 1` to `+ 3` stand in for 3 to 5, `DOUB` is 7 and `BOAR` is 6. Swapping two values silently rewires a button. The `OFF` members must be compile-time constants, not static readonly fields, because C# case labels require constants.

There is one ordering dependency I need to keep. `Open` still tests `offer >= 4` and picks `OFF.EANI + Random.Range(0,2)` or `Random.Range(0,3)`. That arithmetic only works if `EANI`, `EIFX` and `NOAD` stay consecutive and in that order. Whatever defines `OFF` needs a note saying so. I'll leave the `>= 4` comparison and the product indices passed to `Purchase` (8, 9, 12, 13) alone here. They index `productIdentifiers`, a separate table, and naming them is a different job.

A few smaller clarity fixes go in the same pass. `refactored` becomes `iap_started`, since it is set when IAP initialization starts. The name changes but not the behavior: the flag is still only set, and the builder still runs either way. In layout, `board_width` was being reused to hold the restore button width. That was confusing even though it worked, because `board_width` wasn't read again afterwards. A separate `rest_width` local makes it plain. The throwaway `index` local for the close button goes away in favour of `REC._NOC` directly. In `InitializeUnityIAP`, the unused counter `i` and the intermediate `condition` are removed and the substring is computed straight from `productIdentifier`. This keeps the same call to `consumables.Contains` and the same Consumable/NonConsumable choice.

Nothing outside this class should need to change, since `offer` keeps its type and values. Still, I'll search the project for any other reads of `Store.offer` or `Store.rect` that compare against literals, and point them at the new names if there are any.

A test should pin the numeric values of every new constant to the old literals: `OFF.INTR` is 0 up through `OFF.NOAD` at 6, `REC.BATO`/`BABO`/`BABG` are 13/14/15, and `MID.BABO` is 2. It should check that `buttons` resolves to the same sequence as before. It should also confirm each Give* method and timer coroutine leaves `offer` where it did before: the intro paths and the 16-skip purchase end on `EANI`, while the 16-skip timer and the quad and coin paths end on `EIFX`. Finally, it should check that the random ad pick after opening stays within `EANI`..`EIFX` when no-ads is owned, and `EANI`..`NOAD` otherwise.